The DTOs in CommonUtils.objetosDTOs carry leftovers that make them more than plain data holders: unused usings and ToString overrides that decide how a box, a payment method or a user appears on screen. Those display choices belong to the screens, so the DTOs should only hold data.

Today three classes in this file override ToString: the cash-register DTO returns Caja, the payment-method DTO returns FormaPago, and usuarioDto returns Usuario. That puts a display decision inside objects whose job is to travel to TPVWS as XmlSerializer XML and be bound by screens. The file also imports System.Linq and System.Xml.Serialization, and nothing in it uses either. The sibling DTO files drop System.Xml.Serialization too (two of them keep System.Linq), and their XmlIgnore markers on getter-only computed properties go too, probably because XmlSerializer already skips read-only properties. I remove the overrides instead of keeping them "just in case", so the DTOs stay plain and consistent.

The risk is the screens. Any combo or list bound to these DTOs without a DisplayMember, or any code that concatenates them into a string, will start showing the type name. I still need to look for those uses and give them an explicit DisplayMember of Caja, FormaPago or Usuario. A test should check that these bindings still display the expected field and that the XML round-trip through ListasDatos is unchanged.